Some VAT declarations describe the taxpayer organisation with a СведЮЛ element instead of НПЮЛ. For such files, the legacy properties collector must still report the organisation's INN, KPP and name, just as it does for the НПЮЛ form. Otherwise the reports lose their payer details. Nothing currently guards this case, so it can break silently and should be covered by a test.

The existing tests open the NO_NDS.xml fixture, resolve its form version through `snapshot.Value.Resolver` and run `F5PropertiesCollector`. The assertions visible here only check the accounting period. The fixture probably uses НПЮЛ for the legal entity. I still need to confirm whether the collector's lookups for INN, KPP and PayerName also accept СведЮЛ. If they do not, the collector or its property mapping must change along with this test. Rather than add a second fixture that would drift from the first, I read NO_NDS.xml as text and replace "<НПЮЛ " with "<СведЮЛ ". This relies on the element being self-closing, since only its opening tag is rewritten. That holds only if there is no separate closing tag, which I need to check in the fixture.

The file is windows-1251, so I decode and re-encode with code page 1251. `Encoding.GetEncoding(1251)` probably needs a code pages provider registered under .NET Core, and that is worth checking. The same stream goes to `Resolve` and then to `GetProperties`, as in the existing test, so the collector presumably rewinds it. The test should pin down INN "7701234567", KPP "770101001" and the name ООО "Ромашка", taken from the fixture's attributes.